Several activity data classes each repeat the same small loops: one resets the received flag on every activity info in a collection, and another sets the current progress value on all of them. This file even keeps its own private generic helper for the reset. The duplication makes the loops easy to get out of step. One shared way to do both operations should serve every activity class, with the same behaviour as today.

In this file the reset routine sets the login-day counter to 1 or 0, depending on IsInTotalLogin, and clears the cost and money counters. It then calls a private generic ResetReceived over AllLoginInfo, AllConsumeInfo and AllPurchaseInfo. SetLoginDaysValue, SetTotalMoneyValue and SetTotalCostValue each store their total and then loop over the matching dictionary's values to assign CurrentValue. The seven-day login, sum-up/daily diamond and develop fund classes carry the same loops. There is no defect here, only duplication. Since every one of these collections holds BaseActivityInfo subtypes, and BaseActivityInfo already offers a static generic SaveList over an IEnumerable<T>, the natural home is two internal static generic helpers beside it: one that calls ResetReceived on each item and one that sets CurrentValue.

I drop the private ResetReceived here rather than moving everyone onto it, because it belongs to this class. Behaviour must stay identical. The same iteration runs over the same Values collections, the totals are still assigned before the loop, and empty dictionaries are still no-ops. The AllSevenDayDic loop, which calls RefreshSaveData, has a different shape and stays as it is. A test should check that the reset and each setter still leave every info with the expected CurrentValue and its received flag cleared.